The scroll view's infinite-paging callback fires near the top of the list instead of near the bottom, because the vertical position runs from 1 at the top to 0 at the bottom. HideBar also does the opposite of its name. Paging should trigger as the user nears the end, and hiding should hide.

Right now the onValueChanged handler compares vec.y directly against breakPoint (0.8 by default). Unity's vertical normalized position is 1 at the top and 0 at the bottom, so "vec.y >= breakPoint" is true while the user is still near the start, and the next page loads far too early. I'll compare 1 - vec.y against breakPoint so that breakPoint keeps its meaning as "how far through the list". That is better than flipping the comparison to "vec.y <= 1 - breakPoint", because the field's intent reads naturally, and I'll rewrite its doc comment to say this. HideBar passes isHide straight to SetActive, so HideBar(true) shows the bars. Negating the flag fixes it.

The test should pin both directions: 0.9 loads nothing and 0.1 calls back with loadedCount (3). It should also assert that both scroll bars are inactive after setup. That assumes setup goes through the hide path, which I still need to confirm. The handler still fires on every change past the threshold, so callers must keep guarding against duplicate loads.